In the code that renders each output pin of the source filter, the buffer receiving the fetched-pin count from the pin enumerator is named `intPtr`. That name only repeats its type and says nothing about its role. It should carry a name that states its purpose, so the enumeration loop reads clearly.

The code allocates a 4-byte CoTaskMem buffer and passes it as the third argument to `emPins.Next(1, pins, ...)`. That argument is where the enumerator writes how many pins it fetched. The loop keeps going while `Next` returns 0, renders `pins[0]` through `m_FilterGraphManager`, and releases each pin. Afterwards it releases the enumerator and frees the buffer. The comment above the loop already calls the buffer "the fetched count", but the variable is `intPtr`, which only repeats the type.

I'm renaming it to `fetched` at its declaration, at the `Next` call, and at the `FreeCoTaskMem` call, so the code matches the comment. I'm not changing the buffer size, the loop condition, or the release order. Behaviour stays identical, so I don't need a new test. A build plus the existing playback path is enough to confirm that all three uses were renamed together.